Nothing checks that a range read from XML leaves the reader where the caller expects. If reading an open or closed date range doesn't fully consume its element, the next sibling elements are misread. I want this pinned down so parent types that embed ranges keep deserializing correctly.

OpenDateTimeRange and DateTimeRange can both read themselves from an XmlReader through ReadXml. The exact handling of the element still needs a look. A classic mistake with self-closing elements is to read the attributes and never advance past the element. The parent reader then sees the same node again, or stumbles on what follows. So I want a test that fails loudly if either type gets this wrong. I'll place it next to the existing range tests and leave the range code itself unchanged.

The test wraps two self-closing range elements inside a parent element and puts a plain Name element after them. The open range gets empty from and to values, which probably means unbounded. The closed range gets "0" for both, probably a tick or zero date. It reads both ranges in sequence, then reads Name by name and checks its content. Reading Name by name only succeeds if each ReadXml left the reader on the next sibling.